The control does not build because the code that moves each group to a supported icon view refers to a group member that does not match the group's actual view field. It should build again, and groups should still land in a view the current style supports.

The loop forces each group's view into a mode the style allows, unless the style supports neither mode. If a group is in LargeIcons and SupportsLargeIcons is false, it switches to SmallIcons. If it is in SmallIcons and SupportsSmallIcons is false, it switches back to LargeIcons. The trouble is that the loop reads and writes group.defaultView. The Group class probably stores its current view in a field named view, so the reference fails. Other files are also being aligned to the real member names, such as foreColor and selectedIndex, so this fits the same cleanup. I'll point both checks at group.view. I'll keep writing the field rather than the View property, because the property setter probably triggers a refresh for each group in the middle of this pass. That needs a look.

I'll keep the two checks in their current order. A group supported by neither mode still ends in LargeIcons, and a group already in a supported view is left alone. A test should pin down all three outcomes.